Submitting a document through this workflow screen never moves it on to the next step. Unless the action is a revert, it always writes a single active submit row, even when later workflow steps are still waiting. A document that should pass from one approver to the next stops after the first submit. The rule we want: a submit that is not a reject, on a document that has not yet reached the final step of its workflow, closes the current step and opens a pending row for the next one. The view model also has to build again.

The check that decides between a two-row submit and a single active row compares the WorkFlowId of the first row of objdbmlWorkFlowActivityView with the WorkFlowId of the objdbmlWorkFlow row found by that same WorkFlowId. Those two values are always equal, so the non-reject half of the condition can never be true. Only a revert ever produces the closed-submit-plus-pending pair. The comment above the condition describes this lookup as if it meant something, which hides the fact that it does not.

The real question is whether the document is already on the last step. I plan to compare the current WorkFlowId with the objdbmlWorkFlow row that has the highest Sequence. If they differ, and the action is not a reject, the code writes the two-row submit. If they match, or the action is a reject, it writes one active row. A revert still always takes the two-row path. I choose the highest Sequence over a "next row by Sequence" lookup because this decision only needs to know "last step or not", and that keeps the condition close to its current shape. I also need to rewrite the comment to state this rule. Edge cases: on an empty objdbmlWorkFlow the Where predicate never runs, so Max is never called; FirstOrDefault returns null and reading its WorkFlowId throws. A null first activity row fails the same way it does today. The existing comment says such failures are caught further down and shown as a message, but I need to check that this catch still covers the new expression. If two steps share the top Sequence, FirstOrDefault picks whichever of them comes first in objdbmlWorkFlow, which is worth a look against the data.

Separately, the pop-up window region has cmdOK and the other command properties returning arg, arh and ari, and those backing fields appear to be undeclared. I will declare them next to the properties. I will also drop the unused usings (Properties, EnumSet, Prism Logging, Unity), as the related view models are doing. Tests should cover four cases: a document on an intermediate step gives two rows, one on the final step gives one row, a reject gives one row, and a revert gives two rows.